Light-emitting constructions such as torches take their light radius and cast distance from fuel-related effects, not from their light effect. Torches are registered for light updates by their light effect, so their light can be sized inconsistently or wrongly. One light strength should drive the change check, the cast distance and per-cell brightness.

Right now this light source reads two different numbers from its ConstructionDef. The range check on a map change and the brightness given to each visible cell in VisibleCell both use FuelPerSecond. CalculateLight passes FuelCapacity to CastLight as the cast distance. Elsewhere, light sources are now looked up in entitiesByEffect under ItemEffectType.LightSource, and held items are scored by LightSource as well. That leaves this class as the odd one out: its light only works if a definition happens to put sensible values in the fuel fields.

I'll read data.EffectAmount(ItemEffectType.LightSource) in all three places, with the same (int) truncation. Cast distance and strength radius become one value. The old comments about them differing then describe the wrong effects, so I need to revisit them. A definition with no LightSource amount probably gives a range of 0, meaning no light. I still need to confirm what EffectAmount returns for a missing effect, and that construction definitions actually carry LightSource. A test should check three things for a def with LightSource N: changes within squared distance N² trigger a recalculation while farther ones don't, CastLight receives N, and lit cells get CalculateVisibility with N.